Only the three text fields of the order class treat null and "" as the same value. For those fields, an empty box bound over an unset value leaves a Persisted object unchanged. Every other string property on the other SCE objects still marks the object Modified when a binding writes "" over null, so saves and change prompts fire with nothing edited. The null-equals-empty rule should hold for every string data value, in one place.

Today the order class routes OrderNumber, DocumentType and DeliveryDate through its own private SetText. SetText compares field and value after coalescing null to "". If they match, it stores the value and returns without touching state. Otherwise it hands off to the base Set. The base Set uses EqualityComparer<T>.Default, so on its own it treats null and "" as different. Any other class calling Set with a string therefore still flips Persisted to Modified when a binding pushes "". Copying SetText into each class would work but would keep drifting. The rule belongs in the shared Set<T> in the base class.

So I am teaching Set<T> that, when T is string, null and "" count as the same. It should still assign the field in every case, so the stored value follows what the binding wrote. It should only skip the state change. After that, SetText is redundant, and the three properties can call Set directly.

A test should pin down two cases on a Persisted object. Setting "" over null, and null over "", leaves the state Persisted and the field updated. Setting a real change still moves the state to Modified. Non-string types must keep plain equality.